The chart-drawing helper object reached through GlobalData.ChartMath exposes its drawing and region routines under two-letter names like qj, rt, re, rv, rz, su and qx. Call sites in the visual elements code, such as the banded row painting and the border/region setup in this window-controls element, are hard to read and review because nothing tells you what each call does. The wanted outcome is that these methods have descriptive names and every caller uses them. Drawing behaviour, arguments and call order must stay exactly as they are now.

In this element the band-painting loops call ChartMath.qj with RowRect, a draw mode of 0, Look, Colors, true, ClientData, the paint buffer and GlobalContext. They do this once in each of two loops, and after each call they step the top corners of RowRect down by StepSize. Further on, the setup code calls ChartMath.rt on a fresh VisuRectangle Border to decide HasBorder. It then passes RectNext, shifted by the negative Offset.X, through ChartMath.re and then through Visuelembase.Cg to get wgrect. None of those names say what the call does, so a reader has to go look at ChartMath to follow the painting logic.

The cause is only naming, so the fix is a rename: qj becomes DrawRegionEdges, rt becomes DrawElementHandle and re becomes GetRegionOffset. The same ChartMath type is used by other elements. They call rv (DrawElementFrame), rz (DrawCharText), su (DrawPolyline) and qx (DrawPolygonEdges), so I rename those at the same time and do not leave a mix of old and new names. One option is to add wrapper methods with good names and keep the short ones. I'm not doing that: it doubles the surface area and keeps the opaque names alive. A straight rename keeps exactly one entry point for each operation.

The main risk is changing behaviour by accident. Each call keeps its argument list and position: the 0 draw mode, the true flag, the PaintBuffer target, the Cg wrap around the region result, and the StepSize stepping after the draw in both loops. The name DrawElementHandle reads like a draw call even though its bool result is used as a test. I keep the name the rest of the code base uses so that everything stays consistent, and I leave the semantics alone. Some callers pass a computed drawFlag or a separate renderer instead of the paint buffer, and those arguments must carry over unchanged too.

Other things have to change at the same time: the ChartMath declarations themselves, and every caller in other element classes. From what I know, that includes the list/table element, the shape element with polygon hit testing and the text element with region rectangles. I still need to search the whole solution for any remaining .qj(, .rt(, .re(, .rv(, .rz(, .su( and .qx( calls on ChartMath, including any interface or derived class that overrides them. Short names like re and su may also exist on unrelated types, so I have to check the receiver and not rename blindly.

For tests, the build must compile with no leftover references. Rendering tests should show identical paint-buffer output for the banded rows, for both loop variants, for the bordered region path with and without HasBorder, and for the frame and text paths. A hit-test check on the polygon path should confirm that point-in-polygon results do not change after the call renamed to DrawPolyline.